Picking a different language in the settings screen today does almost nothing visible. The choice is written to PlayerPrefs as "selectedLanguage", but the game keeps reporting English, and every menu text, such as the Play button, stays in English. The settings should actually switch the game's language. The texts should change straight away, including the settings panel's own labels and the main menu. The choice should still be in effect after the game restarts. Every language the settings offer should load properly and have a text for each English entry, so players never see blanks or silently get English instead.

Right now the test for the settings panel accepts the broken behaviour. After OnUILanguageChangePressed the language label reads "Italiano" and PlayerPrefs holds "Italian". Yet LangScript.getLanguage() still returns "English" and PlayButtonText still reads "Play". The test comment admits the texts hold no Italian. So either the Italian section of the languages_texts resource is missing or incomplete, or LangScript drops back to English when it can't find or parse the requested language. Probably both need a look. Loading a language and filling the texts has to work for every name the settings cycle through.

I won't just add Italian strings and test Italian alone. I want a test that walks LangScript.LanguagesReferenceNames. That list is what the settings offer, so the check and the UI can't drift apart. For each name it calls setLanguage and asserts that getLanguage returns that same name. That rules out the silent fallback to English. Then, for every element under the English node of the XML, it checks that getString gives a non-empty text. English is the reference set of keys, so any key missing in another language shows up with the language and key named in the failure message. The test reads the resource itself through Resources.Load and XmlDocument, so the file needs a System.Xml import.

The settings test should pin down three things. The switch takes effect at once, including on the settings panel's own SettingsGPGText, which should read "Accedi". After Escape, PlayButtonText should read "Gioca". After EngineHost.Reset() and a fresh Boot(), the choice saved in PlayerPrefs is read back, so getLanguage is "Italian" and the button still reads "Gioca". The test keeps checking that Escape closes the settings without opening the exit popup, and that no exceptions were logged.